The host command handler finds NGUI labels and panels by looking up type names through reflection in the engine's assembly, and reads label text through a property-or-field probe. If that lookup ever fails, the screen dump quietly returns nothing rather than failing at compile time. The code is harder to read than it needs to be, and the "quit" command is accepted but does nothing. I want the screen dump and label matching to use the label and panel types directly, with the same output as today. A silently empty screen dump hides real problems.

Right now Screen() asks the assembly that defines GameObject for types named "UILabel" and "UIPanel". If either comes back null, it skips labels or panels without any error. Text() reads a "text" property if there is one and falls back to a field. Labels() goes through every Behaviour in the children and compares GetType().Name to "UILabel". Find() takes a predicate, and it is used in two ways: with IsAssignableFrom for the NGUI types, and with a plain name comparison for the component name in the SendMessage command. The comment says NGUI lives in the same assembly as the engine types. The scene builders already call UILabel, label.text and Localization directly, so the types are probably reachable from here too. That makes the reflection unnecessary.

My plan is to use go.GetComponent<UILabel>() and go.GetComponent<UIPanel>() in Screen(), GetComponentsInChildren<UILabel>() in Labels(), and to read label.text directly. That removes Text() entirely. Find() is then left with one caller, which matches by class name against a string the user typed. I am replacing it with a small boolean Holds(go, className) that keeps the current rule: only components on the object itself, found through GetComponentsInChildren(true) and filtered by gameObject == go, with an exact name match. I keep the string match here because the target comes in as text, so a typed lookup is not possible.

There are edge cases to check. Labels() used to match only the exact class name, but the typed call also picks up subclasses of UILabel. That is probably fine, but I should check whether any subclass exists. Screen() took the first matching component on the object, and GetComponent has the same behaviour. Labels() still collects only active children by default, and the enabled check stays. I am also dropping the "quit" case. Today it just returns an empty string, so it looks supported while doing nothing. After the change it falls through to "unknown command", and I need to confirm how callers handle quitting before I remove it.

A test should build a scene with an active, enabled UILabel under a named path and an object holding a UIPanel. It should then check that the screen output lists "path: text" and "[panel] path" in that order. It should also check that disabled labels and inactive objects are left out. A second test should check that the SendMessage command matches on the exact component class name held by the object itself, and that it filters by label text. A third should check that "quit" now returns "unknown command".